When the radio does not answer a read, the connection-timeout handling runs on a background thread. It touches controls and shows the "连接失败，请重试" message off the UI thread. It should run on the form's UI thread, so that WinForms code is not called from the wrong thread and the failure is handled reliably.

The `timer` is a `System.Timers.Timer`. Its `Elapsed` event is wired to `timer1_Tick`, and as the existing comment says, it fires on a thread-pool thread. That tick handler is where the timeout failure dialog is shown. So today the dialog and any control updates happen off the UI thread. This only works because `Control.CheckForIllegalCrossThreadCalls` is switched off in the constructor. I could wrap the handler body in `Invoke`, or replace the timer with a WinForms timer. Setting `timer.SynchronizingObject = this` is simpler: `Elapsed` is then marshalled onto the form's thread, and the existing `timer.Start()` calls elsewhere keep working unchanged.

I can't drop the cross-thread switch yet. The serial port's receive handler still shows the key dialog from its own thread, so I'll reword that comment to say it is what still needs the switch. The marshalling needs the form's handle. The timer is probably only started after the form is up, but that is worth a check. A test should time out a read and assert three things: the failure dialog's thread id equals the UI thread's id, the elapsed time stays within range, and the port ends up closed.